The tile manager works correctly, but several local names are hard to read. One is misspelled ("mirroorIdStr"). Others are cryptic ("yy" for the lowest active tile, "temp" for the looked-up tile mapping). This makes the tile pooling and bottom-tile logic harder to review and maintain. The same cleanup is wanted in the segment startup shader swap and the power button path animation, where names like "shaderAlpha2" and "cache2" hide what the values are. Behaviour must stay exactly the same. Only readability should improve.

Today TilesManager builds the mirror name in two places by appending "_mirror" to the enum name of each gameplay tile id. It stores that name in a variable spelled mirroorIdStr, checks whether E_TileId defines such a name, and parses it if so. In both places the spelling is identical, so fixing it to mirrorIdStr is mechanical, but I have to change every use in each lambda: the declaration, the Contains check and the Enum.Parse call. If I miss one, it fails to compile, so the compiler guards this. I keep the two lambdas duplicated rather than pulling the mirror lookup into a helper. Merging them would be the obvious next step, but it changes structure. This work is only about names, and a refactor would make review harder.

GetTilePrefab looks up the mapping whose m_tile.m_id matches. If none matches, it falls back to m_customMirroredTiles. The local is called temp, but it is a tile mapping entry, so tileMap says what it holds. The bottom-tile search walks m_activeTileHolder, keeps the transform with the smallest Rigidbody2D y, and assigns its Tile to m_bottomTile if one was found. Calling that transform lowest describes the result. The comparison (y greater than the current position) and the null check on the transform stay exactly as they are, so ties and the empty-holder case behave as before.

The same pass applies to two other scripts. In SegmentStartup, shaderAlpha2 and shaderAlpha3 hold Shader.Find results for "Custom/Texture Alpha" and "Custom/Texture". Naming them textureAlphaShader and textureShader makes the branch that picks the texture fade shader self-explanatory. In PowerButtonAnimator, cache and cache2 are the vector toward local zero rotated by sign*45 and sign*135 degrees. turned45 and turned135 make the control points of the Catmull-Rom path readable. I must keep the order in pathCube intact: the 135 vector is used for the second point and the 45 vector for the third. Swapping them while renaming would silently change the curve.

Since nothing functional changes, there is no new behaviour to test. I would still confirm three things. The tile pool contains the same set of tiles, mirrors included, for a given m_gameplayTilesId. The bottom tile chosen after pooling is unchanged. The power button animation still follows the same path.